The wrapper classes for native weapon and plant methods, such as Weapon_squash and its siblings, no longer compile against the current interop runtime. Its il2cpp_runtime_invoke exposes the exception slot as an out parameter, while every call site still passes it by ref. The wrappers need to build again against that signature, and native exceptions must keep being raised as managed ones after each call.

Each wrapper in Weapon_squash zeroes an IntPtr named exception and passes it to IL2CPP.il2cpp_runtime_invoke. The Shoot override resolves the target through il2cpp_object_get_virtual_method. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. After the call, Il2CppException.RaiseExceptionIfNecessary checks the slot. The runtime now declares that slot as out, so every ref argument is a compile error. Adding a ref-taking overload or a shim is the wrong fix. The slot is only ever written by the native side and read afterwards, so out is the honest signature. The fix is to switch each argument to out and leave everything else alone.

Because out requires the callee to assign the value, the existing IntPtr.Zero or default initialisation becomes redundant. It is harmless, so I leave it rather than widen the edit. The same change has to go through every sibling wrapper: Weapon_puff, Weapon_star, PortalMelon, PeaSmallPuff, DoomPeashooter, and probably more. Some of those use different local names such as num and exc, so the edit has to be per call site rather than a blind rename. For testing, the project building cleanly is the main check. It is also worth confirming that a native call that throws still surfaces as a managed exception, and that GetBulletType still unboxes correctly when no exception occurs.